Opening the "排产添加作业" form throws when two processes produce the same comma-joined set of output product kinds, or when a process has no outputs (an empty key that collides with the blank entry). The form should open anyway, keeping the first process for a duplicate key, so scheduling can continue.

While building part2proc, the loop takes each process's PartOut, looks up each part's ProductKind through g.server.parts, joins the kinds with commas, and calls Dictionary.Add with that key and proc.ProcId. Afterwards it adds a blank "" → "" entry. Add throws on a duplicate key. So two processes with the same output kinds break the form, and so does a process with no outputs: its key is "", which clashes either with another empty-output process or with the blank entry added later. The fix is TryAdd in the loop, so the first process for a given key wins. The blank entry becomes an indexer assignment, so "" always maps to "" even when an empty-output process has already claimed it.

I am not collapsing duplicates into one combined value. That would change what fpart holds and how the selection maps back to a ProcId, and the code that reads it probably still needs a look. A test should check that duplicate output sets keep the earlier ProcId, and that an empty-output process leaves "" mapped to "".